The bandwidth throttle properties for a node's sync settings hard-code their ratios. The 80% ceiling on upload and download capacity is repeated in every getter and setter. The default business-hours shares are also literals: 50% of upload capacity and 20% of download capacity. Because these numbers are scattered, they can drift apart, and other code that needs the same ceiling or defaults has no single place to read them from. I want these ratios defined once alongside the sync settings. The throttling behaviour must stay exactly as it is today.

Today each of the four bandwidth properties computes a ceiling by multiplying the node's capacity by 0.8 and casting to int. The properties are business-hours upload, business-hours download, off-hours upload and off-hours download. The ceiling is computed in both the getter and the setter, so the same 0.8 appears eight times. The business-hours getters also compute a default when the stored value is 0. That default is the capacity times 0.5 for upload, or times 0.2 for download, rounded, floored at 768, and then clamped to the ceiling. The off-hours getters take the ceiling itself, floored at 768 and clamped again. The setters just clamp the incoming value to the ceiling.

Nothing is broken yet. The problem is duplication of meaning. The 0.8 is a policy, "never throttle above 80% of capacity", and the 0.5 and 0.2 are policy defaults. Written as bare literals, someone changing one getter can easily miss the matching setter or the other direction. Any other component that needs to show or validate the same limit has to copy the literal again. I want named values that live with the settings they describe.

I'll put them on SyncSettings as static members. There will be one shared ceiling, CapacityThrottleBuffer. There will also be separate upload and download default ratios, UploadCapacityThrottleDefaultBuffer and DownloadCapacityThrottleDefaultBuffer, because the two directions deliberately differ. I considered a private helper in this class that returns the clamped maximum for a given capacity. That would shrink this file, but it would keep the numbers private to this API layer, and the point is to make them reusable. Putting them on the settings type also keeps the definitions next to the fields they govern. A single default ratio for both directions would silently change download defaults, so it is out.

Behaviour must be identical, which means the constants must hold exactly 0.8, 0.5 and 0.2, typed as double so the arithmetic and the int cast truncate as before. If I make them float, the capacity multiplication could round differently at some values, so I'll keep them double. The 768 floor stays a literal. It is an absolute minimum in capacity units, not a ratio, and folding it into this change would widen it for no gain. I could name it later if it turns up elsewhere. One oddity worth keeping in mind: when 768 exceeds the ceiling, the final Math.Min still wins, so the default can sit below 768. That is existing behaviour and I'm not altering it here. The off-hours Math.Max then Math.Min sequence is also redundant-looking, but I'm leaving it alone.

Beyond adding the three members to SyncSettings, I should search the project for other 0.8, 0.5 or 0.2 multiplications on bandwidth capacity, perhaps in UI or validation code. Those probably want the same names. Whether they exist still needs a look.

Tests should pin the numbers. For a node with known upload and download capacities and zeroed settings, the business-hours getters should return the 50% and 20% defaults, with rounding as before. They should respect the 768 floor for small capacities and never exceed the truncated 80% ceiling. The off-hours getters should return the ceiling. Setting a value above the ceiling should store the ceiling, and a value below it should store the value unchanged. I'd also assert the constant values directly, so an accidental edit shows up immediately.